On the utilities sync page, leaving First Name, Last Name or Mobile blank does not stop the save. A respondent with missing required details gets created and the user sees no "is required" message. Blank fields should block the save and report every missing field.

The check starts with res as OperationResult<Guid>.OkResult(Guid.Empty) and calls res.AddFailMessage for each blank field, but it throws away what the call returns. The check before saving then sees an untouched ok result, so a partial respondent is saved. That only makes sense if AddFailMessage probably returns a new result instead of changing res in place. I still need to confirm that in OperationResult. If so, the fix is to assign the return value back to res at each call. Reworking OperationResult to be mutable would touch every caller, so I won't do that.

The respondent viewmodel has the same pattern with operationResult, and its comment says all three messages are gathered in one call. It needs the same reassignment. Tests should cover each single blank field giving a failed result with no save, and all three blank giving all three messages. Filled fields should still save.